Some of our gameplay scripts use terse or generic local variable names such as retVal, mag and ev. A reader has to look up each one's type to know what it holds. Renaming them to say what they hold makes these methods easier to read and review. Behaviour must not change.

In the powerups code, SetupSpringJoint adds a SpringJoint2D to the GameObject and holds it in a local called retVal. That name only says the value gets returned. The method then sets EnableCollision, Distance (7.5), DampingRatio (10), Frequency (60) and ConnectedBody on it before returning it. The same pattern shows up elsewhere: mag for a MagneticSwitch in HandleMagneticClear, and ev for the EventManager where the skill code subscribes and unsubscribes FinishSkill. I'll rename these to springJoint, magneticSwitch and eventManager, so the names match the types.

This is purely a rename of method-local variables. No signatures, fields or values change, so callers are unaffected. The main risk is missing one use and leaving a stale reference, and the compiler would catch that. I'll leave the spring parameters as literals, because pulling them into constants is a separate change. No new test is needed; the existing behaviour, including the joint settings, should stay exactly as it is.